The synchronization filter control computes the display text of the saved filter for the current direction twice: once to store it in savedFilterString and once again when initializing txtFilter. Have both uses read the same stored value, so the control and the saved state cannot drift apart.

Right now the code picks filterSettings by IsImportToPohoda, stores filterSettings?.GetItemDataDisplayText("Filter") in savedFilterString, and then calls GetItemDataDisplayText("Filter") a second time to get the initial text for txtFilter.Initialize. The two calls should return the same thing. Still, savedFilterString is probably what the page later compares the edited filter against. If the lookup ever gave different results, or became costly, the baseline and what the user sees could differ. Passing savedFilterString straight into Initialize makes them equal by construction.

The null case stays the same. When there is no filter for this direction, filterSettings is null, savedFilterString is null, and Initialize still gets null as its initial text, as the comment says. itemStore and SynchronizationFolderName are passed through unchanged. A test should check that for both directions the text txtFilter is initialized with equals savedFilterString, including when the filter is missing.